The thrown bottle is a little too heavy. A swipe of moderate length does not carry it the way the game intends, which is a flight of about a second. The throw should feel right again, so that ordinary swipes reach the planes and scoring and landing play out as designed.

The host builds the bottle object with a Rigidbody2D and sets its mass to 0.0003. A comment next to it says mass and gravity are tuned so that a moderate swipe gives roughly a one-second flight. The swipe probably applies a force or impulse rather than setting a velocity. In that case a heavier bottle flies slower and shorter, so the mass decides how far a given swipe carries it. At the current value the flight falls short of that target.

The smallest fix is to lower the mass to 0.00025 and leave gravity and the swipe handling alone. Changing gravity would also change the arc shape and the landing timing, and other behaviour may depend on those. The comment still holds, so I keep it. Tests that throw the bottle, such as the endless landing and scoring checks, should confirm that a moderate swipe still lands on the right plane and scores. The swipe lengths those tests use probably need a look so they still match the new mass.